The data provider base classes call the reader-to-list helper as `this.Fill(reader, list)` in many places, while the calls around them, such as `OnDataRequested(...)`, are mostly unqualified. I'd like every `Fill` call in this file, and in the sibling provider base classes, written without the `this.` qualifier. That gives one consistent style and lets the calls resolve however `Fill` is declared. Behaviour must not change: the list is still filled before `OnDataRequested` fires, an empty result still yields an empty list rather than null, and every event name stays the same.

Right now every retrieval method in this file follows the same pattern. It builds a command, opens a reader, calls `this.Fill(reader, records)` or `this.Fill(reader, record)`, and then raises `OnDataRequested` with a `CommandEventArgs` that carries the command, an operation name such as "GetAll", "GetByIdBanco" or "GetByTipoComision", and the filled list. The comments above these calls say the fill happens before the event and that no rows means an empty list, not null. Nothing about that contract is in question. The only odd thing is the `this.` prefix on `Fill`, which the neighbouring `OnDataRequested` call in this file does not have.

The problem is consistency, and probably how the method binds. In C#, an unqualified `Fill` inside the class resolves through the same member lookup as `this.Fill` for an instance member. If `Fill` is a static helper on the base, or becomes one, `this.Fill` does not compile at all. I haven't confirmed how `Fill` is declared across the hierarchy, so that still needs a look. Either way, dropping the qualifier is correct for both an instance and a static member, so it is the form I want.

I'm choosing to remove the qualifier rather than add `this.` to `OnDataRequested` and the other calls for symmetry. Adding it would spread the same problem, and it would not fit a static `Fill`. I'm also not adding a class-name qualifier such as `SomeBase.Fill`. That would tie every call site to the declaring type and break if the helper moves up or down the hierarchy. An unqualified call is the smallest edit and stays neutral about where `Fill` lives.

The edge case that matters is name resolution. An unqualified `Fill` could in principle bind to something other than the member, for example a local function, a nested type member, or a `using static` import that brings in another `Fill` with a compatible signature. I need to check that none of these methods declares a local `Fill` and that no imported static type exposes one. The overload picked for `(IDataReader, TList<...>)` must also stay the same. The arguments and their order are untouched, and the fill-then-notify sequence and the `finally` cleanup keep their current shape.

The same rewrite belongs in the other provider base classes that use the `this.Fill(reader, ...)` pattern, so the codebase doesn't end up half converted. Some of those files also qualify `OnDataRequested` with `this.`. I'll leave those alone, because this task is only about `Fill`. Any new retrieval methods written alongside this work should use the unqualified form from the start. I should also search the whole project for remaining `this.Fill(` occurrences so nothing is missed.

A test should pin down the behaviour these comments promise, since that is what a mis-bound `Fill` would break. For a representative method such as `GetAll` and a foreign-key lookup such as `GetByIdContacto`, a handler on `OnDataRequested` should see a list that is already populated with the returned rows, and the event's operation name should be unchanged. When the procedure returns no rows, the method should return an empty, non-null list, and the event should still fire with that empty list. Finally, the project has to build cleanly, which is the most direct check that every call now resolves.